The comments in the BI dashboard statistics calculator still point to internal planning documents. They cite "MACROEXCEL §9.1", "§6.1" and "PARTE 6 §6.1". These labels mean nothing to someone reading the code today, and they will go stale as the plan documents change. The wanted outcome is comments that explain the margin, COGS and cost-snapshot rules on their own terms, with no references to plan sections. This is part of a wider cleanup of issue numbers, version tags and feedback citations across the consultation modules. Behaviour and SQL must stay exactly as they are.

The class computes the Tablero BI KPIs: gross margin, inventory value, annual rotation, trend and top articles. It reuses EstadisticasSchemaHelper for the mapping of Venta and DetalleVenta. Its comments explain the cost rule well. The frozen per-line cost in CostoPromedioSnap, CostoUltimoSnap and CostoPepsSnap takes priority. A legacy 0 counts as "no data", and only then does the calculation fall back to the unit cost, then to Existencias and Articulos.Costo. The problem is the parenthetical tags "MACROEXCEL §9.1", "§6.1" and "PARTE 6 §6.1" scattered through those explanations. They tie the text to a planning document instead of saying what the code does. The same cleanup is happening in sibling files, which are dropping "#257", "v1.9.347", "F5" and similar tags. I want this file to match.

The fix is purely textual. I take out the section references and reflow the sentences so they still read naturally. In the class summary, "Tablero BI" stands alone. The snapshot columns keep their names, because those identifiers are what a maintainer actually needs. The inline comment above the xCosto construction gets rewrapped after the citation goes, so "tiene prioridad" moves to the next line. I considered replacing each tag with a short explanation of what §6.1 was. The surrounding text already explains the snapshot lineage, though, including why older sales arrive as NULL or 0, so nothing would be gained. One phrase, "las ventas anteriores a esa entrega", leaned on the removed reference for context. It still reads acceptably because "el costo se congela por línea" precedes it, so I leave it.

Nothing executable changes. costoCat, the ISNULL fallbacks and the CosteoService-driven choice of the preferred snap all stay untouched. No test is needed beyond confirming that the project still builds and that existing statistics tests pass unchanged. Afterwards I should grep the rest of the Estadisticas folder for leftover "§" or "PARTE" references.